The helper that plays a sound on ConfigSysTools is misspelled as PlayAudu, and so is the test that covers it. The typo makes the API harder to find and read. Callers should instead use a correctly spelled PlayAudio method, with unchanged behaviour, including honouring the AUDIO setting.

ConfigSysTools.PlayAudu takes a Stream and plays it only when Settings.Default.AUDIO is true. The name is a typo, and it has spread: a button handler calls it after its work finishes, passing the embedded finish.wav resource, and the unit test PlayAuduPlaysOnlyWhenAudioIsOn carries the same misspelling. I am renaming the method to PlayAudio and leaving its body alone. I am not adding an alias or a forwarding overload under the old name, because the class is internal, so nothing outside the assembly can depend on the spelling.

Every call site has to move with the rename, or the build breaks. That means the button handler and both calls in the test, which I also rename to PlayAudioPlaysOnlyWhenAudioIsOn. The test's assertions stay as they are. With AUDIO false, the stream position must stay at 0 for 1000 ms. With AUDIO true, the stream must be read to its end within 5000 ms. Together they pin down that the rename did not change the gating on the setting. I should still search the project for any other PlayAudu references before building.